The memo reports for the standard and the precise seismic checks each build the "必要耐力算定用床面積" area table and the "建物の重さ" block (Rf1, Rf2, per-story floor load, coefficient, K) with their own copied code. Any change to headers or columns has to be made twice, and the two reports can drift apart. Both reports should produce these sections from one shared definition, with their output unchanged.

The memo writer for the precise check builds the floor-area-for-Qr table inline after WritePlan. It writes a header row, then one Row per story of AreaForQr, Area, RoofArea, AtticStoreRoomArea, CantiBalconyAreaNet and CantiBalconyArea, then a blank line. When the AI method is not active, it also builds the building-weight block inline: Rf1, Rf2, and per story the floor load, QrPreciseTable[WeightClass][storyCount - 1][s] and k1k2Ratio[0, s]. The standard-check writer has the same blocks, character for character. The only difference is which per-story unit array feeds the floor-load column: QrUnit_precise in one and QrUnit_standard in the other. This is plain duplication.

I plan to move each block into its own private method that takes the memo list, and for the weight block also the unit array. I will put both methods in the standard writer's file. That only works if the two writers are parts of the same class, probably a partial class, which I should check before relying on it. Passing the array is better than choosing it with a flag inside the helper, because the callers keep their own conditions (`!ai` in one, `precise` in the other) and the helper stays unaware of the method. Each helper reads storyCount from Document.Instance.StoryCount, just as the standard writer does now. A test should confirm that the memo text from both paths is identical to the current output, including the blank separator lines, for one-story and multi-story buildings.